The reservation class does not build once its other partial parts are in place. This file declares a string `ReservationStatus` property and a long run of private backing fields: held user, referral, group and venue IDs, booked-by and pay-by details, dates, payments, cancellation data, `mVCSReference`, `mHotelCode`, `mLastModified` and more. Those names clash with members the class now gets elsewhere, including a nested type named `ReservationStatus`. Each member should be declared once, so the class compiles and its state lives in one predictable place. Every existing property should keep reading and writing the same data.

This part of the partial class mixes public properties with the private fields behind them. Near the top are `ReservationStatus` as an auto-property of type `String`, `mAddOns` and `mReservationText1` to `mReservationText4`. After the `VCSReference` setter come about sixty more fields, from `mHeld_UserID` through `mLastModified`. Another part of `SdlReservation` now declares a nested enum called `ReservationStatus`. A class cannot hold a property and a nested type with the same name, so one of them must go. The enum is what the report code uses, so I drop the string property. The fields are probably declared again in a part I haven't opened yet. A second declaration under the same name is a build error, so these copies have to go rather than be renamed.

I am only removing declarations here, not accessors. `AddOns` still returns `mAddOns`, `SurveyManualControl` still uses `mSurveyManualControl`, and the `VCSReference` setter still writes `mVCSReference`. This file therefore depends on the other part declaring every removed field with the same name and type. I need to check that part one field at a time. The names that need the closest look are `mRateDetails` as an `ArrayList`, `mAccountInfos` as a `List<SdlAccount.AccountInfo>`, the `DateTime` fields and the `decimal` payment amounts. A field that changes type quietly would alter behaviour without stopping the build. Any caller that read or assigned the old string `ReservationStatus` also needs checking. It has to move to the status ID or the enum, because that property no longer exists.

A test should build the class and set and read back a sample of properties whose fields moved: `AddOns`, the VCS reference path, the arrival and departure dates and the payment amounts. It should also load a stored reservation and confirm that every mapped column arrives in the same property as before. That proves no field was lost or renamed in the move.